Controller input in the scene is ignored when no widget object is currently active, even when a handler is registered for the current active widget type. Trackpad clicks and controller enter/exit collisions should reach the handler registered for the active widget type whether or not a widget instance exists. This matters for widget types that act on the scene directly and never create a widget object.

Right now ControllerTrackpadClickDown, ControllerEnter and ControllerExit each require two things before they forward the event: _active_widget must be non-null, and the matching dictionary (_trackpad_click_handlers, _controller_enter_handlers or _controller_exit_handlers) must have an entry for _active_widget_type. The dictionary lookup already decides which handler runs, keyed by type. The null check on _active_widget is an extra gate, and it drops events for a type that has a registered handler but no instance. I plan to remove the null check in all three methods and rely only on TryGetValue. I am keeping the dictionaries rather than dispatching through the widget object, because that would bring back the dependency on an instance.

There are two edge cases. First, when no tool is selected, _active_widget_type must map to no entry, or must map to a handler that does nothing, so that stray events are not handled. Second, any registered handler that dereferences _active_widget now has to tolerate null. I probably need to check those handlers and the code that sets _active_widget_type. A test should confirm that each of the three events reaches its handler while _active_widget is null, and that nothing fires when the type has no registration.